Several places in the kernel meta and diagnostics code carry casts that do nothing: collections from `NewCollection()`, domains passed into `VallaraProperty` constructors, and a decimal conversion in a memory-percentage calculation. They add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, the index query path casts the result of `obj.GetFactory().NewCollection()` to `VallaraCollection` before adding the object and calling `SetIndexInfo`. The memory-usage percentage casts both `usedMemory` and `TargetMemorySize.ByteSize` to decimal. Sibling files do the same with `VallaraColumnValue.FACTORY.NewCollection()`, and wrap `VallaraCollection.DefaultDomain` and `VallaraString.Domain.Make(200, true)` in `(VallaraDomain)`. These casts are only redundant if the factory's `NewCollection` is typed to return `VallaraCollection` and the domain members are typed as `VallaraDomain`. I still need to confirm those signatures, and other files may need to change to match. If they are not typed that way, dropping the casts either fails to compile or quietly selects a different overload.

For the percentage, the left operand is already decimal, so `ByteSize` is promoted implicitly. This holds if it is an integral type. A double would not compile without the cast, so I should check its type. With an integral type, the result is the same decimal division, including the 75 % case from the comment. A zero target still throws, as before. Tests should confirm the build has no new warnings, that collection properties and index queries behave the same, and that the percentage values are unchanged.